The code that reads the modem's SBD session response uses short, cryptic local names for the send status, the message sequence number and the receive status. Anyone maintaining it has to re-derive from byte offsets what each variable holds, and the same confusion repeats across the one-, two- and three-digit sequence-number cases. I want each of these values to have a descriptive name, in the same Portuguese as the surrounding messages, that says what it means. Parsing, the text shown to the user and `numserie_msg` must stay exactly as they are now.

The block reads one session response that is already in `data`. The byte at `i + 10` is the send status. If it is `0x30`, `0x31` or `0x32`, the code appends a success line to `msg`. It then finds a comma (`0x2C`) at `i + 14`, `i + 15` or `i + 16` to tell whether the sequence number has one, two or three digits. It copies those digits starting at `i + 13` and decodes them into `numserie_msg`, which starts as "NULL". It also reads a receive status two bytes after the comma and maps `0x30`, `0x31` and `0x32` to three Portuguese messages. The logic works. The trouble is that `sdbix`, `sdbi` and `sdbix2` say nothing about what they hold, and the nearby comments have to explain it.

I rename them by meaning. `sdbix` becomes `status_envio`, the send status. `sdbi` becomes `num_sequencia`, the sequence-number digits. `sdbix2` becomes `status_recebimento`, the receive status. The Portuguese underscore style matches `numserie_msg` and the user-facing strings, so the block reads consistently. With these names, the code says what the comments say, and a reader no longer has to work back from the offsets.

The code also suggests a bigger cleanup. The three comma branches are nearly identical and differ only in digit count, offsets and the capitalisation of one message, so one helper taking a length could replace them. I am not doing that here. Merging the branches changes control flow and offset arithmetic, and a small mistake there would silently change what `numserie_msg` holds or which message is shown. A rename-only change is easy to review and cannot change behaviour. The merge can be done later as its own change, with tests covering it.

C# scoping is the thing to check. `num_sequencia` and `status_recebimento` are declared once in each of the three sibling `if`/`else if` blocks, which is legal, just as it is for the current names. `status_envio` is declared in the enclosing block, and C# rejects a nested local with the same name. So I still need to confirm that nothing else in this method already uses `status_envio`, `num_sequencia` or `status_recebimento`. The failure path for other send-status values, which the comment calls a weak-signal failure, probably sits just past this block. If it reads `sdbix`, it must be renamed as well or the build breaks. The compiler will catch any reference I miss, so a clean build is the first check.

Nothing outside the method should depend on these names, because they are locals. The byte offsets, the comparisons, the "NULL" default and every message string stay exactly as they are, including capitalisation. A rename should not also change the text users see.

A test should show that output is unchanged. It would feed sample responses through this path with a one-, two- and three-digit sequence number. Each case would use each receive status `0x30`, `0x31` and `0x32`, plus a send status outside the success set. It would then check that `msg` and `numserie_msg` match what the current code produces. If this logic is hard to reach from a test, recording outputs before the rename and comparing after is a workable fallback.